When a report interval is parsed from text, the from and to times come back as local times on any machine that is not set to UTC. Their hour shifts with the machine's time zone, and they do not match UTC values elsewhere. The parsed times should be UTC and equal to the text exactly, on every machine.

The parsing code reads both ends of the interval with TryParseExact using the format "yyyyMMddTHHmm" and DateTimeStyles.AssumeUniversal. The comment says this makes the result independent of the machine's time zone, but that only holds for the instant. AssumeUniversal alone treats the text as UTC and then converts it to local time, so the DateTime returned has Kind Local and a wall-clock value offset by the machine's zone. Any comparison or formatting that expects UTC, such as against DateTimeUtility.UtcMinValue, then gives results that vary from host to host.

The fix is to add AdjustToUniversal next to AssumeUniversal. Together they keep the value as written and mark it Kind Utc. I could call ToUniversalTime on the result afterwards, but that relies on a round trip through the local zone and is easy to miss on one of the two calls. The failure paths still return UtcMinValue. Callers that read from and to may have been compensating for local times, so they probably need a look. A test should parse a known interval under a non-UTC time zone and assert that both times have Kind Utc and the exact hour and minute from the text.